The coin (donate) box is locked behind the wrong building. Its check compares the player's level with the experience centre's open level. The tip, though, names building -3, the money box. So the box opens at the wrong level, and the message quotes a level that belongs to another building.

The exp box bars also keep their event listeners after the main scene goes away, for example on a visit or a reload. They should stop reacting once destroyed.

Today, when there are donate exps, the handler compares the player's level against `GetFixBuilding(FixBuildingType.EXPCenter).openLevel_`. If the level is too low, it shows `building_level_not_enough` with that same level but with `GetBuildingName(-3)`. The old comment even says the gate belongs to the experience centre while the tip names -3. The gate and the tip disagree. The fix that matches the tip is to read the money box's open level, `FixBuildingType.MoneyBox`, both for the comparison and for the number in the tip. The alternative would be to change the tip's building to match the exp centre. But the coin box belongs to the money box, so I keep the tip and fix the gate. I should probably confirm that -3 is indeed the money box's id, and that the exp box path gates on the exp centre.

Separately, the component registers four listeners when it starts: two on "upgrade_level" for `ShowDonateBar` and `ShowExpBar`, one on "donate_value" and one on "exp_box_value". It never removes them. The bars are destroyed with the main scene on a visit or a reload. After that, broadcasts would still call methods on a destroyed object, and each reload would stack another set of listeners. I'll add `OnDestroy` to remove each listener with the same generic form it was added with.

A test should do two things. First, set the money box's open level above the player's level and check that the tip quotes that level. Second, destroy the manager and broadcast "donate_value" to check that nothing fires.